The logic scheme editor form no longer builds against the current library. When it sets up scheme items, it applies the caption, connector and block fonts through the old font-target names, and it imports several namespaces it does not need, some of which probably no longer resolve. I want this file to compile cleanly again, with the three scheme fonts still applied to every item as before, so the editor can be built and released.

When the editor sets up a scheme item, it assigns _schemeBackColor and _schemeElementColor, then calls item.SetFont three times: _schemeCaptionFont with FontTarget.CaptionFont, _schemeConnectorFont with FontTarget.ConnectorFont and _schemeBlockFont with FontTarget.BlockFont. After that it sets the canvas and the context menu. One other file already uses FontTarget.Caption and FontTarget.Connector, and it has just switched from FontTarget.Block to Element. So the enum now probably only has those three names, and this file is the one still using the old ones.

The fix is to rename each member in place. Caption and Connector map directly. The block font goes to Element, which matches what the sibling file does. I keep the block font on Element and do not add a new member or an alias to the enum, so every place that sets fonts uses the same names. The order of the calls and the colour and canvas setup stay the same.

In the same pass I drop imports this form does not use: CZG2.Features, CZG2.Functions, the FBD and LDD scheme namespaces, CZGLib.Dialogs, Common.Schemes and Common.Commands. Other files are pruning stale imports in the same way. Melrevio.UUtils appears twice in the inner using block. That duplicate only produces a warning, so I leave it. Other usages of the FontTarget enum in the project still need checking. A useful test builds an item through this path and checks that the block font ends up on the Element target and that the caption and connector fonts each land on their own target.